Nothing stops a second copy of the desktop reminder from running. Today the single-instance check always reports that no other copy exists and always lets startup go ahead. Only one instance should run, and the existing instance should be findable so it can be brought forward. Otherwise duplicate reminders and competing writes to the task data can result.

Right now all three static methods are stubs. GetOtherInstance returns null, Initialize(mutexName) returns true unconditionally, and Release does nothing, so every launch believes it is the only one. I'll have Initialize create a named Mutex with initiallyOwned true and read createdNew. If this process created it, I keep it in instanceMutex for the life of the app. If not, I close my handle at once and return false so the caller can stop. A named mutex is better than counting processes: it is atomic across two launches that start at almost the same moment, and it goes away when the owning process ends.

GetOtherInstance can still search by process name, skipping the current Id, because it only serves to locate the window of the running copy, not to decide. Release has to cope with being called when Initialize failed or was never called, so it checks for null before calling ReleaseMutex and Close, then clears the field. This assumes instanceMutex is already a static field in the class, which I still need to confirm. A test should show that a second Initialize with the same name returns false while the first is held, and true again after Release.